The Fiskaly settings screen gates two controls on the wrong conditions. The customer name box is enabled only while Tss_Id is blank, but it belongs to client creation, so once a TSS exists the name can no longer be entered even though a client still has to be created. The API info save button is enabled only when both key and secret are blank. If just one of them was stored, the missing one can be typed in but never saved. Both controls should be usable whenever the value they feed is still missing.

Right after GetFiskalySetting refreshes Helper.GlobalInfo.FiskalySetting, the screen sets each control's IsEnabled. tbCustomerName is enabled when Tss_Id is blank or whitespace, the same condition the comment gives for the TSS create, personalise and initialise buttons. btn_CreateClient is enabled when ClientId is blank. The customer name is input for creating the client, not for the TSS steps, so tying it to Tss_Id is a mismatch. After the TSS is set up and before a client exists, the button is live but its name box is locked. I make tbCustomerName follow ClientId, the same test btn_CreateClient uses, so the two always switch together. The other path was to leave it on Tss_Id and also add ClientId. I don't take it because it still ties the name box to a step it isn't used in.

btn_ApiInfoSave is enabled only when API_KEY and API_SECRET are both blank. tbApiSecret is enabled when API_SECRET is blank, and the key box probably follows the same rule for API_KEY. That gives a half-filled state where one box is editable but saving is impossible. The fix is to change the && to ||, so saving is offered while either value is missing. When both are stored, saving stays disabled and the filled boxes stay read-only. The save handler probably writes both text boxes, which still hold the stored values, so the filled one comes through unchanged. That should get a quick look. Both comments also need rewording to match the new rules.

Tests should cover six cases. With ClientId blank and Tss_Id set, the name box is enabled; with ClientId set, it is disabled whatever Tss_Id holds. Save is enabled with only the key set, with only the secret set, and with neither set. It is disabled when both are set. Whitespace-only values count as blank throughout, because every check uses IsNullOrWhiteSpace.